Writing the pv_unit parameter does not behave correctly. The validator checks enumerated writes against bit enumeration status codes rather than the enumeration values. A defined unit should be accepted and committed with command 44, and an undefined one refused with InvalidEnumeratedValue.

FeatureValueValidator is meant to accept an enumerated value only when some item under the variable matches it. Right now it collects child references of ItemTypeEnum.Bit and compares the written number against each one's FeatureType.BitStatusClass. That suits bit enumerations but not ordinary enumerations like pv_unit. For a plain enumeration there are probably no Bit children, so the check may never match. Either valid units get rejected or the comparison is against the wrong attribute. The fix is to read ItemTypeEnum.Enumerations children and compare their FeatureType.Value. I am not adding a separate branch for bit enumerations. The summary comment needs the same wording change.

I'll add an integration test alongside Write_DiscardChanges_DropsAnEdit. It reads pv_unit fresh and tries 9, which I assume is undefined, expecting failure with InvalidEnumeratedValue. It then sets 7, commits, and checks that a fresh read returns 7. A finally block restores the original unit and commits so the device isn't left changed. I should check that 7 is defined and 9 is not for the device under test.